The tag extraction helper misspells "separator" as "seperator", both in a parameter name and in a local array. That array is also singular while its loop variable is correctly spelled, which makes the loop confusing to read. The spelling and naming should be fixed without changing behaviour.

DoGetIndex takes its separator as a parameter spelled "seperator" and uses it in both IndexOf and Split. The caller builds a local array with the same misspelling, holding "-" then ":", and loops over it with a variable named "separator". So the collection and its element differ by one letter, which is easy to misread. This is purely a naming issue. The logic stays as it is: the IndexOf check still runs before the empty check, and "-" is still tried before ":". I'll rename the parameter to "separator" and the array to "separators", the plural, so the loop reads naturally.

DoGetIndex is private, so the renamed parameter only matters if some caller passes it by name, and that should be checked. Other references to the old spelling elsewhere in the project probably need the same fix. Existing tests should pass unchanged. At most, a test could confirm that the "A - B" case with index 2 still falls through to the ":" separator.